The edition filter mode named "Use" is ambiguous: it covers more than one kind of filtering, so calls do not say which editions they mean. The ET200_ISP import's terminal module lookup should state its filtering explicitly and behave the same as the other ET200 import helpers.

When an ET200_ISP module is imported and its article groups do not include "Interfacemodule", the code looks for a terminal module. It intersects the "TerminalModuleInterfaceElectronic" group with the group for the connection technology and takes the first match. Both lookups pass EditionsFilterMode.Use. That name does not say which editions it filters by. Across the import code, "Use" is being replaced by more specific modes. The ET200_PRO helper's terminal module and power supply lookups get SelectionTool, while the device type lookup elsewhere in import gets EditionsOfCurrentProject.

This lookup is the same kind of import-time terminal module selection as the ET200_PRO one, so I am switching it to SelectionTool as well, not EditionsOfCurrentProject. Both calls in the intersection have to use the same mode, or the two groups would be filtered differently and the result would be skewed. The null check on the result stays as it is. A test should check three things: a non-interface ET200_ISP module still gets the expected terminal module, interface modules still get none, and a missing match still leaves the module without one.